The shared helper class that quantity entries and pages call into carries an old product name, GalreNixGlobal, while other parts of the app are being moved to the Radius360X name. The wanted outcome is that every caller, including this quantity stepper, refers to the renamed global helper class. Behaviour must stay exactly as it is. This keeps the codebase consistent and able to build once the old class name is gone.

This quantity control refers to the global helper class in five places. On every keystroke it passes the event through ValidateNumber and writes the result back into Text. The minus tap subtracts QtyIncrement, but only when the value is at least one increment; otherwise it drops to zero. The plus tap adds QtyIncrement and formats the result with "{0:0.00}". With an empty value, plus starts from zero and does not recompute the total. The helper class is being renamed from GalreNixGlobal to Radius360XGlobal, and the dialog interface likewise becomes IRadius360XDialogs, so every reference has to move together or the build breaks.

I'm keeping the GalreNix namespace and only changing the class references. I considered adding a using alias to hide the rename here, but another file already uses one (Radius = GalreNix.Radius360XGlobal), and direct references are clearer. Title strings that say "GalreNix" stay as they are. The sibling quantity controls and the pages that call ValidateIntNumber, IsConnection, GetLoginUserName and FormulateDate need the same edit, and I still need to search the project for any references I've missed. No logic changes. A test should check that plus and minus still step by QtyIncrement, that minus clamps to zero below one increment, and that the 0.00 formatting is unchanged.